Each level view sets GameManager.currentScene and picks its ad location with hand-typed strings, while the drag handler for the care tools switches on those same scene names. A single typo silently disables every tool in a scene. All of them should share one definition of each name.

Right now ClinicView.Start writes the literal "ClinicView" into GameManager.instance.currentScene, and ShowMonetizationAd passes "Main" to showCharboostInterstitial. ApplicatorListener switches on currentScene with its own copies of the literals, so nothing ties the writer to the reader. GameUtils already declares CURRENTSCENE_* constants, such as CURRENTSCENE_PREPARATIONVIEW and CURRENTSCENE_CLINICVIEW, but the other views don't use them. I'll point ClinicView and the other views at those constants and turn the case labels into the same constants. Because they are const strings, C# still accepts them as switch labels, and dispatch stays the same as long as each value matches its old literal.

For the ad call I'll use ShowCharboostMethods.TAG_CB_LOCATION_MAIN. Next to "Mid" becoming TAG_CB_LOCATION_GAMESCREEN and "Last" becoming TAG_CB_LOCATION_GAMEOVER elsewhere, I need to check each constant's string value. A different location name probably shifts where impressions are reported. A test should confirm that each view's currentScene equals the case its tools rely on. For example, in ClinicView a Soap drag should still start the soap loop.